On the stock status form, the two filter combo boxes can show a store or family name when the form opens, even though no filter applies. After "cancel filter" they can still show the old choice. Both should be blank then, with every in-stock product listed, so the screen shows what is really filtered.

On load, the form sets SelectedIndex to -1 on ComboBox2 and ComboBox1 and then filters the binding source on quantite_en_stock > '0'. The cancel button also sets both indexes to -1 and then calls Filtrer(). With bound WinForms combos, a single SelectedIndex = -1 often does not clear the selection or the displayed text. The first call can leave the item in place, and the text can stay filled after the list is bound. On load, I clear Text on both combos right after resetting the index. In the cancel handler, I set SelectedIndex = -1 a second time on each combo so the reset takes effect before Filtrer() runs. The journal des ventes form seems to need the same repeated reset on modepmt_ComboBox. Bon_Transfert_Form's ComboBox3 gets the same blank-text treatment.

A test should open the form with three products in stock and check a count of 3 with both combo texts empty. It should then select value 2 in each combo and check that two rows show with "Dépôt matières premières" and "Matières". After clicking cancel, it should get "3||" again. That last check is the edge case: Filtrer() probably reads the combos, so a half-cleared combo would leave the list filtered.